While the title manager is still in its preparing state, the "Title" scene gets reloaded on every Process call. After a guest-to-Google login switch this state can last several frames while waiting for a connection, so the scene restarts repeatedly. The Title scene should load exactly once per entry into the preparing state.

Right now `Process` in the `ePREPARE` case calls `SceneManager.LoadScene("Title")` on every pass. It only leaves that state once the move to `eREADY` happens. For `GUEST_TO_GOOGLE` logins the manager waits for a live connection before going on, so it may sit in `ePREPARE` for many frames and load the scene again each time. Other login types go on at once and probably hit this only once. I can't move the load into `Initialize`, because the load belongs to the state machine's first pass. Adding an extra status value would mean touching the transition logic I don't fully own here.

The smallest fix is a per-instance flag, `m_bTitleLoaded`, that guards the load. I reset it in `Initialize` so a fresh start through `ePREPARE` loads the scene again. The connection-wait check below the guard must still run every frame, so only the load goes behind the flag. A test should stay in `ePREPARE` for several Process calls under `GUEST_TO_GOOGLE` and assert that `LoadScene` is called once. It should also check that re-initializing allows a new load.